In scSocialGrid.SocialPanelAddOverrides, the parameters are named goA, goB and goC, which says nothing about which Twitter popup override slot each one fills. Callers using named arguments or reading the signature should see the mapping to override 1, 2 and 3 directly.

Today SocialPanelAddOverrides takes goA, goB and goC. It assigns each non-null one to scPopupTwitter.goShowObjectOverride1, 2 and 3 in that order, and leaves an existing override untouched when the argument is null. The letters tie to those numbered fields only by position, so a reader has to open the body to learn that goB means override 2. I rename the parameters to goOverride1, goOverride2 and goOverride3 so they match the field numbering. I keep the method's name, the parameter order, the null defaults on the second and third parameters, and the null checks exactly as they are. That way positional callers keep working and null still means "keep what is there."

The one compatibility risk is callers that pass named arguments such as goB: , which would stop compiling. I need to search the project for those. Inspector-wired calls are probably positional, but they still deserve a look. Since behaviour does not change, a test only needs to pin down that each argument lands in its matching override and that a null leaves the previous value in place.